The SQL script update action reads poorly. Its Execute and RollbackExecute overrides spell out the fully qualified UpdateContext type. Both end in pointless bare returns, and the batch splitter in runQueryBatch uses throwaway names like s and s1 with declarations split from assignments. The whole DbAppUpdateActions project has the same habits. I want this file tidied to match, with no change in behaviour, so it is easier to read and maintain.

Right now Execute builds the script path from context.UpdatePackageDirectory and mSqlScript and takes the SqlTransaction from SharedProperties. It then hands the stream to runQueryBatch. runQueryBatch collects lines into a StringBuilder. When a trimmed line equals "GO", it trims the buffer and, if the result is non-empty, runs it through runQuery, then starts a fresh buffer. Whatever remains after the loop is trimmed and run the same way. The logic is fine. The noise is the long type name, the trailing returns, the variables s and s1 declared on one line and set on the next, and odd extra indentation on the final-batch block.

I'll shorten the signatures to UpdateContext. That assumes the Kjs.AppLife.Update.Engine.Core namespace is already imported; if not, a using directive is needed, so I'll check. I'll drop the empty returns, leaving RollbackExecute with an empty body, and name the variables batch and lastBatch, set where they are declared. Sibling actions and designers get the same treatment. Behaviour must not move. A test should confirm the splitting: "GO" only on a line of its own after trimming, blank batches skipped, and the trailing batch still run.